The HTTP client abstraction can only fetch bytes and POST JSON. Backend integrations also need to read response headers from a POST, send authenticated GETs, upload files as multipart form data, and issue DELETEs. Right now each integration has to bypass the abstraction for these, which breaks test fakes and duplicates request handling.

The interface currently exposes two calls. GetBytesAsync takes a URL and an optional cancellation token, and PostJsonAsync takes an optional header dictionary and a cancellation token and returns the body string. Callers that need a response header (a job id or location, say), a GET with auth headers, a file upload, or a DELETE have nothing to call. I am widening the interface rather than handing out the raw HttpClient, so that fakes can still stand in for the network.

The new members follow the existing shape: optional headers and a CancellationToken on each. The header-returning variants give back a tuple of body and a read-only dictionary. For multipart I am typing form fields as objects, where a (bytes, fileName, mimeType) tuple, or a list of them, becomes file parts. That keeps a single method for text and files. I am documenting that a non-success status throws BackendHttpException for the header variant. DeleteAsync returns a bool instead of throwing. Every implementation and test fake of this interface probably still needs updating, and each should be checked. Tests should pin down the tuple and list file-part handling, header passthrough, and the throw on a failed status.